When a processing run in the task window is started while another is still going, the old run is cancelled, but it then disposes the cancellation source that now belongs to the new run. It also writes the report, shows the end message and closes the window, even though the newer run keeps processing photos. A superseded run should stop quietly, and only the latest run should finish the window.

Right now the handler cancels any existing `_cts`, assigns a fresh `CancellationTokenSource` to the field, and then reads `_cts` everywhere: inside the `ForEachAsync` lambda, in the `finally` that disposes it, and implicitly through the completion steps. After the first run is cancelled and a second one has replaced the field, the first run's `finally` disposes the second run's source. The second run's `ThrowIfCancellationRequested` then reads a disposed source. The first run also goes on to `OnWorkerMethodComplete(ProcessingCancelled)`, `WriteDumpFile` and the `ProcessingEnded` completion, so the window ends while the newer run is still working.

I'll capture the new source in a local `cts`, store it in `_cts` for the next caller to cancel, and use the local for the token check and for disposal. After the run, if `_cts` no longer equals `cts`, the run has been superseded and simply returns. I do this both in the cancellation catch, before the cancelled message, and again after the `finally`, before the dump file and end message. I compare by reference rather than adding a run counter because the field already identifies the latest run. A run that is cancelled without being replaced still shows the cancelled message and then the normal end sequence, as it does today. A test should start a run, start a second one before the first finishes, and check that only one end sequence happens and that the second run's token stays usable.